The tea top-trade report form has no constructor that builds its controls, so opening it leaves the form without its designed layout. Its operator dropdown also pulls users from the security module's user list rather than the hotel's operator data. The form should open fully built and list the hotel's operators.

TeaTopTradeReport derives from BaseForm and declares its controls, such as tabTopTrade, tabParam and cboCardType, but no constructor calls InitializeComponent. Creating the form therefore gives an empty window, and later code like PopUpData would touch controls that were never created. I will add a public parameterless constructor that only calls InitializeComponent, so the designer can still load the form. PopUpData currently fills cboCardType with full names from BLLFactory<MELNEMEX.Security.BLL.User>.Instance.GetAll().

I will point that call at BLLFactory<Operator> instead, so the list comes from the hotel's operator source. The loop still expects MELNEMEX.Security.Entity.UserInfo items with a FullName, so Operator.GetAll probably needs to return List<UserInfo>, and I need to check that. I also need to confirm that the file's using directives resolve the short names BLLFactory and Operator to the right types, since the old call used fully qualified names. A test should create the form and check that cboCardType holds one FullName entry per operator that GetAll returns.